The admin plugin hard-wires its own licence implementation for the default, "ISM" and "Viewer" licence lookups. This overrides whatever the root container's application configuration maps for those lookups. The application configuration should be the only place that decides which licence implementation the administration and viewer checks get, so the plugin should stop choosing one itself.

Today RegisterServices begins by registering ICSCLicense to GARVANEXLicense three times: unnamed, as "ISM" and as "Viewer". It then registers IConfig, IMetaData, ISsoProfileService, IUserMapping and the rest. The plugin's registrations take precedence over the mapping the root container gets from application configuration, probably because the plugin registers into the same container or a child of it. So the configured mapping is silently ignored. The fix is to drop those three registrations, start the fluent chain at IConfig, and remove the now-unused GARVANEX.License.Interface using. I will also update the summary comment to say the licence comes from the root container's application configuration. I keep the other registrations as they are. Adding a conditional registration would still leave two places deciding, so I am not doing that.

The edge case is a host whose configuration does not map ICSCLicense, or does not map the named "ISM" or "Viewer" entries. Resolution would then fail instead of falling back, so I still need to check the configuration files. A test should resolve the unnamed, "ISM" and "Viewer" ICSCLicense from the plugin's container and confirm each is the type the root configuration maps.